The tax-office dictionary now stores each office's name in uppercase, for example "URZĄD SKARBOWY WROCŁAW-FABRYCZNA". The database seeding test still expects the old mixed-case names for codes 0224 and 2206, so it fails. The test should match the dictionary as it now ships.

The seeding test opens a session and checks a few reference rows. Among them, it looks up UrzadSkarbowy by Kod "0224" and "2206" and compares Nazwa with "Urząd Skarbowy Wrocław-Fabryczna" and "Drugi Urząd Skarbowy w Gdańsku". The seeded names are now uppercase, so these two equality checks no longer hold. The other checks are unaffected: the voivodeship count, the Poland and Qatar country codes, and the WersjaDB row. The lookup stays keyed on Kod, which is stable; only the expected Nazwa changes.

I am updating the expected strings exactly, not making the comparison case-insensitive. The test should pin the stored form, because other code probably matches offices by exact Nazwa. The PIT XML test does this, and it now looks up "URZĄD SKARBOWY KRAKÓW-PRĄDNIK" and expects KodUrzedu "1211". The Polish diacritics must also be uppercased correctly, as in Ą, Ł and Ń.